The data-access methods for the KeywordsRank table open a SQLite connection and a data reader or data adapter, but they do not reliably release them. If a query throws or a method returns early, the connection and reader stay open until garbage collection eventually gets to them. That can keep the encrypted database file locked and block later writes. I want every read path in this class, including the grid-binding method and the rank_id lookups, to release its connection and reader or adapter as soon as it finishes, whether it succeeds or fails. Results returned to callers must not change.

Each method in this class follows the same pattern. It builds a SQLiteConnection from DBSQLiteHelper.ConnectionSQLite(), calls SetPassword with CommonHelper.SQLITEPASSWORD, opens the connection, and creates a SQLiteCommand. It then either executes a SQLiteDataReader and loops or checks Read(), or fills a DataSet through a SQLiteDataAdapter and binds it to a DataGridView. None of these objects is tied to a scope. Any cleanup has to come from an explicit close at the end of the try, if one exists there. An exception, or a return from inside the read loop, skips that close and leaves the handle open until finalization. SQLite holds a file-level lock, so a leaked reader or connection can cause "database is locked" errors on a later insert or update.

The narrowest fix is a C# 8 using declaration on the connection, the reader and the adapter. A using block would also work, but it would re-indent every method body and nest the reader inside the connection. The declaration form keeps the code shape and the try/catch exactly as they are. Disposal then happens when control leaves the try block, on normal completion, on return, or on a throw, and it happens before the catch handler runs. Declarations are disposed in reverse order, so the reader or adapter is released before the connection, which is the order SQLite expects. The companion data-access classes for the other SQLite table and the SQL Server EDMUsers table use the same pattern, and I am changing them the same way so the data layer stays consistent.

There are some edge cases. The grid method binds the DataGridView to a DataSet, and a DataSet is disconnected once Fill returns. Disposing the adapter and connection at the end of the try therefore does not affect what the grid shows. If any method still calls Close() explicitly, closing and then disposing is harmless. I should check whether anything reads from the reader after the try block. That would now fail, although the variables are scoped inside the try and probably cannot be reached from outside it. The using declaration syntax needs C# 8 or later, so the project's language version needs a look before this builds.

Nothing in the method signatures or return values changes. Callers of these methods do not need to be touched. The rank_id lookups by latest row and by web_url still return the same values.

A test should check two things. First, results are identical before and after for each method. Second, after each method returns, including when it returns after a forced query error, the database file can be opened for writing or deleted immediately without a lock error. Calling the lookup methods many times in a row and then doing a write would also confirm that no connections are piling up.